The tracing controller keeps its own ChromeDriver setup and its own message-deletion code, which copy logic that NewsController and MessagesController already own. The copies can drift apart. Tracing should open the news page and clear old messages exactly as the rest of the application does.

Right now the tracing insert path opens its browser through a local driverMod(ref error). It also calls a local DeleteMessages on the article context before reinserting the news. NewsController already has OpenNewsPage, which is documented to return the driver only after the consent button is clicked and to close the browser if the button is missing. MessagesController probably has an equivalent DeleteMessages. Keeping two versions risks the tracing path differing from the main pulling path, for example in how it handles the consent page.

I'll call NewsController.OpenNewsPage(error) and MessagesController.DeleteMessages(articleContextValue) directly, and make OpenNewsPage internal so this class can reach it. Then the local driverMod and DeleteMessages can go. The error context goes from a ref argument to a plain one. That is fine unless driverMod reassigned the caller's variable, which I still need to check. A test should pin that messages already stored for a context are removed before the traced article is inserted again.